Several action-state ids are hard to read. Names like ST1, ST5, ST8 and BOATACK only make sense next to a trailing comment, and Model_actName.ST7 is the same. BOATACK is misleading too, because it actually means rushing. Anyone reading the player code or the world and fight tests has to keep looking the meaning up. These constants should carry names that say what they are: jumping, collecting, kongju (fear) and rushing. Their numeric values must not change.

Today ActionState defines ST1 = 1 for jumping, ST5 = 5 for collecting, ST8 = 8 for kongju and BOATACK = 10 for rushing. Model_actName defines ST7 = 7 for the collect animation. Each meaning lives only in a comment. Call sites such as serverStartCollect, startKongju/stopKongju, jumpTo, Rush and the OnComplete* handlers therefore read as magic states. I'll rename these to JUMP, COLLECT, KONGJU, RUSH and Model_actName.COLLECT, and drop the comments that the new names make redundant. I'll keep "fear" on KONGJU because the transliteration alone isn't obvious.

The values stay exactly the same, so nothing changes at runtime. That matters because some code still uses raw numbers: animalMove checks ac.isDoingAction(8), and getCanDoAction indexes actions 1..7. A rename is cheaper and safer than reworking those paths. Every reference has to move together or the build breaks. That covers AnimalPlayer, UserPlayer.cancelCollectState, RolePlayer, and the assertions in WorldTests and FightTests. The existing tests are the right guard. Collect still sets and clears state 5, kongju still sets and clears state 8 while the role wanders, and a rush blocks and then releases state 10. Any other references across the project still need a search.